Several local variable names in the monitoruj code say the opposite of what they hold. In this file, the variable that stores a control's Width is called "height" (pWysokosc), so anyone laying out the info labels or the log box is misled. Please rename these misleading identifiers so the code reads truthfully, with no change to behaviour or layout.

In this file two blocks place new controls to the right of an existing control, kontrolka. One builds two columns of labels: the captions from wyglad, and empty value labels beside them. The other builds the RichTextBox that becomes log. Both read kontrolka.Width into a local called pWysokosc ("height") and use it to compute Left, as pLewy + pWysokosc + 30 or + 130, or + margines. The arithmetic is right, since horizontal offset should use width, but the name says height. A reader could think the code is buggy, or "fix" it by switching to Height. I'll rename it pSzerokosc ("width") at every declaration and use. The other option, keeping the name and reading Height, would break the layout, so only the name changes. Offsets, Top handling and the size of the RichTextBox stay exactly as they are.

The same cleanup applies elsewhere in the project. A variable named najnowszaData holds listaDat[0] after sorting, and the nearby comment says that is the oldest date, so it becomes najstarszaData. daaty becomes nowaData. The handler named MouseWheel shares its name with the control event it is attached to, so I'll rename it Scintilla_MouseWheel and update both subscriptions. No test is needed beyond checking that the project builds and that the label columns and the log box appear in the same positions as before.